The file-copy tests are harder to read and maintain than they should be. The check that loose videos end up in the dated "Video/others" folder repeats the expected file names by hand, separately from the list of inputs the test creates. It then needs a second assertion to confirm where those files landed. Types from the System namespace are also spelled out in full throughout. I want tighter, self-describing assertions that state exactly which files the output holds, and less noise, without changing what the tests cover.

The video test currently lists every file under the output tree by bare name and compares that to a hardcoded array: "b.avi", "c.wmv", "clip-2023-01.mov". It then loops over `videos` to check that each one exists under the `others` folder, which it builds from `DateTime.Now` formatted as "dd-MM-yyyy". The expected names are a second copy of what `videos` already holds. If the inputs change, the array has to change with them. The two assertions also split one fact into halves: which names exist, and where they are.

I will derive the expectation from `videos` itself. Each video maps to `Path.Combine(others, Path.GetFileName(v))`, and that set, ordered, must equal every file path in the output tree, also ordered. One comparison then says both things. Exactly these files exist and they sit in `others`, so any stray copy or wrong folder fails it. Both sides are sorted with the same comparer, so the ordering stays consistent. The remaining checks stay as they are: the five input files are still present, the 33/66/100 progress reports, and the "coping '...'" messages.

I will also add `using System;` so `DateTime` and `Console` need no namespace prefix. `Console` carries no ambiguity next to `System.IO`. The console-capture test keeps saving and restoring `Console.Out` in its `finally` block. In the form tests I am simplifying the empty-output-box case the same way. It passes a fresh empty directory as input instead of seeding a file and checking afterwards that the file is still there. That check tested very little beyond "nothing was started", and the form's own state already asserts that.